The format countdown minigame cannot be played. Opening it crashes: drawing it and every mouse event on its controller (move, down, up), plus the hit test of a point against a place, only throw "not implemented". The game should work like the other minigames. It shows the rules under a dimmed screen with the usual top row of buttons. Once started, a countdown of about 30 seconds runs and the player clicks the numbered tiles from 10 down to 1. Each wrong number costs one of the 10 points. If time runs out the disk is formatted and the game scores nothing. The game ends in the reward scene.

Today the CMinigame2_7 constructor sets the byte at +12 to 1, which marks the game as needing a build. Nothing else works: Minigame2_7Draw, cyw, czh, czi and czj all throw NotImplementedException, so the game fails the moment it is opened or clicked. Its sibling minigames already share top-row helpers in this file. These are ShutdownBuildTopRow, ShutdownTopRowHit with the TopRow constants, ShutdownEnd, ShutdownImage and ShutdownControllerMinigame. I want 2_7 to use them rather than repeat that logic.

I'll fix a byte layout and keep to it:
- width and height at +16 and +20, state at +24, background at +32
- the five top-row buttons from +36, the reward scene at +56, the rules card at +60
- ten tile images from +112 and ten place points from +160
- the next number to click at +240, the countdown at +244, mistakes at +248
- one place index per tile at +252

Tile i shows the number 10 - i. A shuffled permutation of place indices keeps the tile images fixed while still varying where each number sits. I'll shuffle with a Fisher–Yates pass using rand().

The build runs when the +12 flag is set. It creates the images and the reward scene, sets the next number to 10, the countdown to 1800 and the mistakes to 0, then clears the flag. It does not touch the state. As far as I can tell, cyu sets the state on restart, so a restarted game probably goes straight into play.

Layout puts the places in two rows of five, 110 pixels apart, and sets each tile on its place.

The countdown counts frames, not clock time. Draw is called once per frame, and 1800 frames is about 30 seconds at 60 per second. It only decrements in state 1. In states 0 and 2 (the intro, or help reopened) the tiles are drawn under the dim screen with the rules card and three lines of text, and the countdown is frozen.

No text helper exists yet. I'll add ShutdownText, which writes a null-terminated sbyte copy of the string, turns off texturing around dfq and draws in black. I'll also add ShutdownPlaceTopRow so the row positions live in one place.

When the countdown reaches 0, Draw calls ShutdownEnd with 0 points and stops without drawing the tiles.

For clicks in play, only tiles from index 10 - next onward are still on screen, so I only hit-test those with ces. If the clicked tile's number differs from next, the mistake count goes up and next stays the same. If it matches, next goes down by one. When next reaches 0 the game ends with max(0, 10 - mistakes) points, so a score can never go negative.

In the intro, clicking any place also starts play. Checking places rather than tile images is what cyw is for: a point hits a place when it is within half the first tile's width and height (cel and cen). Clicks are ignored while a build is pending. State 4 passes clicks to dim for the reward scene.

Mouse move and mouse down on the controller go to the existing czb and cyy. Mouse up goes to the new handler, with the minigame looked up through ShutdownControllerMinigame using index 6.

The tests should pin down three things:
- Pressing start at (w - 250, 52), then clicking tiles 10 down to 1 at their shuffled places, reaches state 4 with 10 points both in the model and in score slot 6.
- Clicking 9 first leaves next at 10, and a full run afterwards gives 9 points.
- Setting the countdown to 1 and drawing once moves to state 4 with 0 points.